The XML serialization classes in the internal representation layer spell out every element, type, attribute and data-type name as a string literal repeated across many files. A typo or rename can silently desynchronize the schema. The names should come from one central place so they stay consistent.

Right now InternalDefinition uses the literals "definition", "domain" and "problem" in its XmlRoot and XmlElement attributes. The sibling classes do the same: InternalProblem, InternalDomain and the various list classes each repeat names like "name", "string", "operatorList" and "predicate". Some of these names appear both as an element name and as a type name, and attribute names such as "name" recur in several classes. If any copy drifts, XmlSerializer keeps compiling and just produces or expects a different document. I want const string holders grouped by role, namely XmlElementName, XmlTypeName, XmlAttributeName and XmlDataType. Attribute arguments must be compile-time constants, so const fields are required here. Static readonly fields or a resource lookup would not compile.

Every value has to keep the exact casing it has today, for example "initialFacts" and "functionalInitializations". Otherwise existing XML would stop deserializing. The remaining Internal* classes need the same treatment. A round-trip test should serialize an InternalDefinition and check that the root and child element names are exactly as before, and that existing sample documents still load.